The section editor control carries explicit casts that add nothing: converting the result of Strings.Asc to int in the history combo's key handler, casting the value from oInfo.field(j, 1) to HnField in the two section-filling loops, and casting oField.m_nLength to int when setting a text cell's MaxLength. They clutter the code and raise analyzer warnings. I want this file freed of these redundant casts with behaviour unchanged, so the code reads cleanly and the warnings go away.

Right now cmbHistory_KeyPress takes the character code with Microsoft.VisualBasic.Strings.Asc and wraps it in an (int) cast before comparing with 13. As far as I know Asc already returns int, so that cast changes nothing. In the two loops that fill section rows, the element from oInfo.field(j, 1) is cast to HnField before it goes into oField. When a text cell type is built, oField.m_nLength is cast to int before it is put into oText.MaxLength. Each of these looks like a leftover conversion that now only adds noise and trips "redundant cast" diagnostics.

My plan is to drop just those casts and keep every expression otherwise the same. The (int) casts on SpdConstAttr.SpdItemColumn.COLUMN_FIELD stay, since an enum-to-int conversion is really needed there. For the removals to compile and act the same, oInfo.field must return HnField or a subtype of it. I think it does, but I still need to check its declared return type, because if it returns object the line will stop compiling. The same goes for m_nLength: it must already convert implicitly to int, as int or short do, and not be long, or MaxLength fails to build. If either is declared differently, I keep that cast.

Other files are probably being tidied the same way, so these edits should fit that wider sweep. No runtime behaviour should change. The real check is that the project builds cleanly. After that, a quick test should confirm that pressing Enter in the history combo still triggers the lookup and that section text cells still get the expected maximum length.